The download plug-in engine ignores what the user chooses on the options' plug-ins page. Plug-ins are asked in whatever order the loader finds them in the folder, and the saved choices (which plug-in is preferred for each kind of download, which are disabled) are not applied. The engine should use the user's saved order and choices, so that a plug-in the user disabled or moved down is actually treated that way.

Right now HeliumDownloadPluginEngine takes an IHeliumDownloadPluginLoader, and ReloadPlugins fills AvailablePlugins straight from GetAllValidPlugins. That list is in folder order and carries none of the saved choices, so the Disabled and PreferredFor flags the rest of the engine relies on are never set from what the user saved. The prioritized loader already does that work. It reads downloadplugins.json, copies each saved choice onto the matching plug-in, and orders the named plug-ins by their saved position with unnamed ones after them. So the engine should depend on IPrioritizedPluginsLoader and call GetPrioritizedPlugins, and the engine should not read the file itself. That keeps the file format in one place, next to SavePrioritizedPlugins.

The constructor parameter changes type, so the container registration needs a look. PrioritizedPluginsLoader has to be registered for its interface, and it still takes the plain loader. Edge cases are a missing file or one that reads as null, where the plug-ins should come back in loader order without errors. A plug-in removed from the folder but still named in the file should simply not appear. A test should pin down that AvailablePlugins follows the prioritized loader's order and keeps its Disabled flags.